After a building is placed, the game saves before the tutorial-phase step re-enables the construction and cancel-placement buttons. The save should be the last thing that happens, so that the saved game reflects the fully updated post-placement state, tutorial included.

In the method that wraps up a building placement, the code activates the document object, starts the reward animation for the selected building's uiInfo, and then logs "Saved2" and calls DataControl.SaveGame. Only after that does it set _BuildingStatus to CanPick and, when CheckIfInTutorialPhase is true, make constructionButton and CancelPlacementButton interactable again. Because the save runs before _BuildingStatus is updated and before the tutorial branch, anything SaveGame records from that state is probably captured as it was mid-placement.

The simplest fix is to move the log and the save to the end of the method, after the tutorial block, so both the tutorial and non-tutorial paths save once and after every state change. I'd rather not add a second save inside the tutorial branch, since that would duplicate work. I still need to check what SaveGame actually serializes. A test should confirm that a save taken right after placement has _BuildingStatus set to CanPick, in both tutorial and normal play.